The user control's designer initialization code does not build. The calls that begin and end initialization on the binding sources for companies, objects and transports are written as if those components exposed public init methods, and the compiler rejects them. As a result the whole monitoring project cannot be compiled and the user-editing screen cannot be opened in the designer or at runtime. I want the control's InitializeComponent to compile cleanly, with all three binding sources still initialized in batch like the other components, and with no change in the control's behaviour or layout.

Right now InitializeComponent calls BeginInit and EndInit on every component that supports batch initialization: layout controls, editor Properties, grids, grid views, repository items, layout groups and items. Most of these calls work because those DevExpress types expose BeginInit and EndInit as public members. bsCompany, bsObjects and bsTransports are different. They are probably System.Windows.Forms.BindingSource instances, and BindingSource implements ISupportInitialize explicitly. So this.bsCompany.BeginInit() does not resolve to any member, and the build fails at all six call sites: three BeginInit calls near the top and three EndInit calls at the bottom.

I'll cast each binding source to System.ComponentModel.ISupportInitialize before calling BeginInit or EndInit. That is the form the Windows Forms designer generates itself, so the file stays in line with what the designer would write if it regenerated it. I could drop the calls instead, but then the binding sources would react to DataSource and DataMember assignments one at a time during setup rather than once at the end. That could raise list-changed notifications while the bound lookUpEditDefaultCompany and gridObjPermission are only partly set up. The calls also have to stay exactly where they are in the begin/end ordering. bsObjects' EndInit must stay between gridObjPermission's and gridObjPermissionView's EndInit so the grid's data source settles in the same order as before. I'm using the fully qualified type name because I don't want to rely on which usings the file happens to have.

While I'm in this method I'll also drop the redundant (object) cast on the null assigned to historyView1.CurrentItem. It does nothing for compilation or behaviour, but it's noise next to the designer-style code. The other assignments to historyView1 stay as they are.

No other files in the project change. Other designer files probably have the same pattern on their BindingSource fields and need the same cast, so I'll search for direct BeginInit or EndInit calls on BindingSource members across the project. There's no logic here that a unit test could meaningfully cover. The real check is that the project compiles. After that, I'll instantiate the control and confirm it constructs without exceptions. I'll also check that the default-company lookup, the object-permission grid and the history tab bound to the transports source still show their data after the form loads.